The static connection settings on SqlHelperGeneric are named exactly like the DatabaseType enum and read like instance properties, so lines such as the database-type check are confusing. Rename them to the project's convention for static fields, with no change in behaviour.

SqlHelperGeneric keeps two internal static fields, ConnectionString and DatabaseType. Every Execute* helper reads the connection string, and the dispatcher compares DatabaseType against DatabaseType.SQL to choose between SqlHelper and a SqlCeConnection. Because the field has the same name as its enum type, that comparison depends on the compiler's Color Color rule to resolve, which makes it hard to read. Neither field looks like process-wide static state, even though SqlOperations writes both in its constructor and clears the connection string in Dispose. I am renaming them with an s_ prefix instead of turning them into properties, because that changes no semantics and keeps the edit purely mechanical.

Every reader and writer has to be updated. That covers the helpers inside SqlHelperGeneric and SqlOperations, which sits in a different namespace. Since the fields are internal, any other code in the same assembly, or in an assembly with friend access, probably references them too, and that still needs a search. Dispose must keep its guard, nulling the connection string only when it still equals the one this instance set. A test should confirm that construction sets both values, that the SQL and CE paths are still chosen correctly, and that Dispose leaves a connection string set by a different instance untouched.